Call sites pass bare positional values, such as a trailing `true` to `CreateTimer` or a lambda as the second argument to `StartEncounterWave`. Readers cannot tell what these mean, and a misread callback slot already attached one wave handler to the wrong event. Every such argument should state which parameter it fills.

In the combat course, the countdown timer and the end-stage timer are both created with a trailing positional `true`. That value is the timer's `dontLog` flag, but the call does not say so. `StartWave` passes its lambda positionally as the second argument to `StartEncounterWave`. The lambda copies the spawned actors into `currentWave`. The code then checks `currentWave.Count == 0` right after the call, so it depends on that lambda being the spawn callback. If the parameter list gains or reorders optional callbacks, which seems likely given that `onWaveCleared` now exists next to `onWaveSpawned`, a positional lambda could quietly bind to the wrong one. It would still compile, since the W05 quest's `_=>` lambda did.

I am naming the arguments (`dontLog: true`, `onWaveSpawned:`) and leaving the values and behaviour alone. The same fix goes in TWZ09, E01C, MTNM04, the attendant-scene code and W05. In W05 the intent really is "wave finished", so those calls move to `onWaveCleared`. A test should show three things. A populated wave fills `currentWave` and does not skip to the end stage. A failed or empty spawn still advances to it. The timers still fire their stage changes without logging.